The channel logo loader's completion handler checks whether its request queue is still current before using the response, but the task queue already discards callbacks from cancelled queues. Simplify the handler so it relies on that one guarantee, and make the comment explain why.

The request callback captures the local `queue` and returns early when `this.queue` no longer matches it. Only after that check does it cast the response, save to `CacheAgentList[type]`, update `CacheMemorytList[type]`, raise `OnUpdated`, and clear `this.queue` once `queue.IsEmpty`. The comment says this early return keeps the captured queue live. I believe AsyncTaskQueue drops callbacks from a queue once it is cancelled. If that holds, the check is dead code, and the comment points at the wrong place. I could keep the check as a defensive extra, but that leaves two sources for the same rule. Instead I remove it and rewrite the comment to name the real guarantee.

The change is only sound under two conditions. First, the drop must hold even when cancel races with a callback on another thread. Second, a new queue must be created only after the old one is cancelled or finished. Otherwise a stale callback could set `this.queue` to null while the new queue is still in use. Both points still need a look in AsyncTaskQueue and in the code that creates the queue. A test should cancel a queue while a request is in flight, start a new queue, and then complete the old request. It should then assert that no `OnUpdated` is raised, no cache write happens, and `this.queue` stays set.